The action info control in the POS application names its child controls plusTextBox1, plusTextBox2 and pictureBox1. These names say nothing about what each control shows, so anyone reading the Action setter or the drag handler has to look at the layout code to learn which box holds the name, which holds the description, and which holds the image. Please give these controls names that say what they hold. The control must look and behave exactly as it does now: the same layout, the same data, and the same left-click drag of the image.

Right now ActionInfoControl holds a panel1 with three children. plusTextBox1 is the single-line box at the top, 344 by 20. plusTextBox2 is a multiline box with a vertical scroll bar. pictureBox1 is a white, bordered picture box at the left. When the Action property is set, it stores the action and copies action.Name into plusTextBox1, action.Description into plusTextBox2 and action.Image into pictureBox1. The constructor wires pictureBox1.MouseDown to a handler. On a left click, when both cellDragContext and action are not null, that handler starts a copy drag with whatever cellDragContext.Register(action) returns.

Nothing is broken at runtime. The problem is readability. The field names are designer defaults with a prefix I can't explain, and the only way to tell the two text boxes apart is by position and the Multiline flag. I want each name to state its role: nameTextBox, descriptionTextBox and imagePictureBox. Those match the properties of IAction that each one shows. The handler becomes imagePictureBox_MouseDown so it keeps the designer's usual control_Event pattern.

A rename touches every reference, so I go through all of them together. That means the field declarations, the constructor's event hookup, the three assignments in the Action setter, the handler and its DoDragDrop call, and all of InitializeComponent. In InitializeComponent that covers creation, the ISupportInitialize BeginInit and EndInit casts, the panel1.Controls.Add calls and each property block with its comment header. I also update the Name string on each control to match the new field. The designer relies on that string, and a mismatch would confuse it the next time the form is opened. I leave panel1 as it is. It is a plain container that no logic refers to by meaning, and renaming it would only widen the change. I also keep the creation order, the Controls.Add order, the locations, sizes, TabIndex values and TabStop exactly as they are. That way the tab order and z-order stay unchanged.

I don't want to change any behaviour along with the rename. The null checks in the drag handler and the setter, which dereferences action without checking it, stay as they are. The design-time Text values in InitializeComponent are not identifiers, so the rename does not touch them. The Action setter overwrites them anyway once an action is assigned.

The fields are private, so no other class can refer to them directly. Still, I want to check whether a resource file for this control holds entries keyed by the old control names. If it does, those keys would need to follow the rename or they would quietly stop applying. I also want to search the project for the old names in any reflection or string-based lookup. I don't expect one, but a leftover string would fail silently.

A test should show that nothing observable changed. After assigning an IAction with a known name, description and image, the top text box shows the name, the multiline box shows the description and the picture box shows the image. A left mouse-down on the image, with a drag context and an action set, should start a drag using the registered object. With no action, or with a right click, no drag should start. A quick check that the control still opens in the designer and lays out at 360 by 96 would confirm the InitializeComponent edits.